Typing text that is not a number into a logger window's humidity, temperature or CO2 offset box, or into the buzzer time box, and then pressing the matching up/down or set-alarm button must not leave polling switched off. Refresh timers of the open windows should keep polling afterwards, even if the handler still fails and shows the usual exception dialog. Nothing in the tests checks this yet for the several logger addresses, so a regression that freezes every window's live readings after one mistyped value could go unnoticed.

The button handlers on these logger windows set Var.waitFlag while they talk to the module, and the refresh timers of all windows hold off polling while that flag is set. If a handler parses the offset or buzzer text, fails on a non-numeric value and leaves before clearing the flag, every window stops updating. Recovering from the parse failure is not required here. It is fine for the handler to throw and surface the exception dialog. What matters is that the flag ends up clear. The check is behavioural, so one test pins it regardless of how each handler is written.

I write a theory over the module address, the text box name and the button name. It covers 0x57, 0x5A, 0x5B and 0x2E with their offset boxes and buzzer time box, noting that 0x5A names its box txtBuzzer. Inside Plugin.Run I open the window, put "x" in the box and click the button. I catch TargetInvocationException because a handler that still throws comes back wrapped that way through the click helper. I then read Var.waitFlag.

One edge matters for the rest of the suite. Var.waitFlag is shared static state, so I capture it, reset it to false and only then assert. A failing row would otherwise leave the flag set and make later tests fail or hang for the wrong reason. The buzzer-time rows are there because the module's 5 s read back selects that box, so it is a realistic place for stray text.